Reading the upgrade-check response still clutters the code with explicit string and bool casts on every JSON field lookup: upgradeVersion, upgradeUri, oldUpgradeVersion, oldUpgradeUri, forceUpgrade and isMaintenance. The same pattern shows up wherever JSON nodes are read across the project. These conversions should read as plain assignments from the JSON node, so the JSON-reading code is uniform and easier to scan. Parsing results must not change.

The upgrade-result handler takes resultJson.AsObject into m_resResultJSONObject. It then casts each indexed field explicitly: (string) for the version strings and URIs, (bool) for forceUpgrade and isMaintenance. The version strings are trimmed and split on '.', and the parts go through int.TryParse into m_resInfo's script and asset version numbers. The null check on oldUpgradeVersion chooses between the old values and a fallback to the new ones.

The JSON node type probably already converts implicitly to string and bool. If so, these casts only invoke the same conversion the compiler would pick anyway, and dropping them is a readability cleanup. I prefer that to adding typed accessor helpers, because the assignments already have a clear target type. I'm applying it consistently in the other places that read JSON the same way: the localized text lookup, the name/version FromJSON, the server config parsing and GetJsonString. I also want the `version != null` test to behave exactly as before. That means checking that the implicit string conversion gives null for a missing key, the same as the explicit cast did. That needs a quick look at the node type. A bool field that is absent or holds a non-boolean value should convert the same way too.

A test should feed in a response with and without oldUpgradeVersion. It should assert that the parsed script and asset versions and both URIs are unchanged, including the fallback branch. It should also check that forceUpgrade and isMaintenance come through correctly for true and false.